The loop that parses admin user card records from the received buffer uses confusing local names. The byte array that holds the user name is called `card`, which suggests the card ID rather than the name. The password bytes sit in `nn`, and the scan index is misspelled `nexPos`. This makes the parsing hard to read and easy to misread when maintaining it. The variables should carry clear, correctly spelled names. Parsing behaviour must stay exactly the same: the same hardware ID, user name and password stored per card.

The loop walks `buffer` record by record. It reads a UInt32 `hardwareID` at `currentPos` and stops if that is zero. It then skips `cardHeaderLength` and scans forward for a zero byte to end the user name. It copies those bytes into a temporary array and decodes them with `Encoding.Default`. It then repeats the scan for the password. Each scan breaks out of the outer loop if no terminator is found, because `nexPos` stays 0. The results land in `__adminUserCards.cards[nPos]`. The logic is fine, but the names fight it. `card` holds user-name bytes, while the real card value is `hardwareID` and is stored into the `.card` field. `nn` says nothing, and `nexPos` reads like a typo.

I'll rename `card` to `userNameBytes`, `nn` to `passwordBytes`, and `nexPos` to `nextPos`. I considered pulling the duplicated zero-terminator scan into a helper. That would change the control flow around the two `break` statements, though, and this task is only about readability. The same naming cleanup is going on elsewhere in the library, for example `messege` becoming `message`. So plain renames it is.

Every reference has to move together. That covers the declarations, both scans, both `== 0` checks, the allocations, the `Array.Copy` calls, the decoding, and the `currentPos = nextPos + 1` updates. Missing one would fail to compile rather than silently misbehave. The sentinel quirk stays as it is: a terminator found at index 0 would read as "not found". A test worth keeping feeds a buffer with two well-formed records and one with a missing terminator. It should check that the stored hardware IDs, user names and passwords are the same before and after.